In the SeerrLogoEnhancer icon loading code, the local that holds the decoded bitmap is called `ws_decoded`. The `ws_` prefix is unclear and follows no convention in the surrounding code. It should get a plain, descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

The icon path loader calls SKBitmap.Decode(path) and stores the result in `ws_decoded`. If that is null, it logs through LogThrottle.ShouldLog with a one-hour window and returns null. Otherwise it passes the bitmap to CacheIcon, writes a debug line with the icon's width and height, and returns the cached result. Nothing here is broken. The problem is the `ws_` prefix: it is unclear what it stands for, and it makes a reader look for a meaning that is not there.

I'll rename the local to `decoded` everywhere it appears in this block. That covers the null check, the CacheIcon call and the Width/Height interpolation in the debug message. The variable is local to the try block, so nothing outside the method needs to change. There is no logic change, so no new test is needed. The existing decode, cache and logging paths should behave and log exactly as before.